The set-status permission check in the element details view model looks up permission 1008 twice, once to see if the key exists and once to read its value. The same check in the multi-element view model does the same. Both should read it once and keep the same greyed-button behaviour.

Right now OpenSetStatusCanExecute decides hasPermission by calling Permission.ContainsKey(1008) and then indexing Permission[1008] to compare with 1. That is two lookups against the same dictionary for one answer. The matching block in MultiElementDetailsViewModel is written the same way. When the result is false, the method sets SetStatusColor to the DisabledGray resource, and nothing in this method switches it back. I'm not touching that part. I'm using TryGetValue with an out variable compared to 1. It does one lookup and keeps the same meaning: a missing key still counts as no permission, and only the exact value 1 allows the action. I'm also reflowing the doc comment.

Both view models need the identical edit so the two checks stay consistent. Tests should cover three cases: the key is absent, the key holds a value other than 1 (such as 0), and the key holds 1. The first two should return false and grey the button. The last should return true and leave SetStatusColor alone.